Root, paragraph and run rules built without a namespace now fail validation because of the empty default Namespace. Real namespace URIs such as "http://example.org/book" should be accepted too. The Namespace should be validated as an XML Schema anyURI. An empty LocalName should produce a validation result instead of an uncaught exception.

Today RootRules calls XmlConvert.VerifyNMTOKEN on Namespace and turns an XmlException into an "NMTOKEN" validation result. An empty string fails that check, so any root rule built with a null ns inherits the empty default and reports an error. A URI fails it too, because '/' is not an NMTOKEN character. The paragraph and run rules share the same flaw. A namespace is a URI reference, so I construct a System.Uri with UriKind.RelativeOrAbsolute, catch UriFormatException, and change the message to say anyURI. An empty string then passes, and so does an absolute URI. Prefix stays unchecked.

The LocalName check only catches XmlException. The comments in the sibling rules say VerifyName throws XmlException for an empty name, but it throws an ArgumentException for a null or empty name. That exception would escape Validate, so I widen the catch with a filter for XmlException or ArgumentException in every rule. The cell-rule comment that contrasts it with root and paragraph no longer fits and needs rewording. Tests should cover: an empty namespace passes, "http://example.org/book" passes, a malformed URI is reported against Namespace, and an empty LocalName is reported rather than thrown.